The add-property handler in the spec and catalog editor repeats the same two checks inline in three places. One check decides whether a property the manager already holds, but has flagged for removal, should be revived. The other decides whether adding a property would be a duplicate. The long conditions are copied almost word for word, and one copy keeps a stray local flag. That makes the handler hard to read and easy to let drift. I want each rule written once, with user-visible behaviour left exactly as it is today.

The add-property handler walks three paths: a loop over the current engineering items, a second path that also revives or rejects per table name, and a fallback that uses HelperUtils.EngineeringItems as the table name. Each path asks the same two questions of m_PropertyManager. The first is revival. The manager contains the property for the table (ManagerContainsProperty), and the entry returned by GetAddedProperty has an AddRemove other than eAddRemove.eAddProperty. The second is duplication. Either the manager already contains the property, or IsUniqueProperty returns false for it. The first loop stores the revival answer in a local bRevive and combines it with the duplicate test. The other two branch on revival first and call SetPropertyAction, then show the IDS_EDITPARTS_DUPLICATEPROPERTYTEXT message box and return when the property is a duplicate.

Nothing is broken. The need is maintainability. Three copies of a compound condition are how a fix lands in one place and misses the others. The existing comment about reviving a property flagged for removal sits above only one of the copies. I plan to lift each question into a small private predicate that takes the PartProperty and table name. One will be IsPropertyToRevive and the other IsDuplicateProperty, each with a summary comment stating the rule. The call sites then read as intent. The local bRevive goes away because the predicate call says the same thing.

I considered folding both checks into one method that returns a three-way result, or one that performs the revival and reports whether to stop. I decided against both. The first loop uses the checks differently from the other two paths. It only validates: it never revives, and it rejects only when the property is not a revival candidate and is a duplicate. The other paths revive or reject. Keeping two plain boolean predicates fits all three call sites without forcing a shared control flow on them. Moving the message box into a helper is also possible, but that would be a separate cleanup and I want this one purely mechanical.

Equivalence needs care. In the first loop the old condition was "not revive, and (manager contains or not unique)". The new one is "not revive and duplicate", and the duplicate predicate is exactly that disjunction, so the result is identical. In the other two paths the if/else-if order is unchanged: revival is tested first, so a removed-but-held property still gets SetPropertyAction with eAddProperty instead of the duplicate message. Evaluation order inside each predicate also matches the old inline code. ManagerContainsProperty short-circuits before GetAddedProperty, so GetAddedProperty is still only called when the manager holds the entry. ManagerContainsProperty now runs twice in some flows, once per predicate, but it ran twice before too, so the cost is the same.

No other code has to change. The helpers are private and use only members the handler already uses: m_PropertyManager and IsUniqueProperty. The message strings, resource keys and the early returns stay where they are.

Tests should confirm three cases across all three paths. A property the manager holds with a non-add action gets revived, not rejected. A property the manager holds with the add action is reported as a duplicate. A property absent from the manager is reported when IsUniqueProperty is false and accepted when it is true. In the first loop, a revival candidate must not trigger the duplicate message. After any successful add, RefreshAddedPropertiesList and ClearFields should still run.